The player's tap handling and start-of-farm camera move carry defensive code for setups the scenes do not seem to use: walking up parents to find a tapped animal, and hunting for a first camera clip. Trim both so they read directly and match how things are built.

Today, when a tap ray hits something above the ground (layer 11 excluded), Player climbs from the hit transform through its parents until it finds an Animal. That only matters if an animal's collider can sit on a child. I believe the animal's collider is on the Animal object itself, but I still need to confirm how animals get built. If that holds, reading Animal straight off hit.transform is enough, and the comment should stop mentioning SphereCollider and children. The risk is real, though. If any collider ends up on a child, a tap on that animal silently finds nothing and falls into the animal == null branch.

launchCameraAnim loops over the main camera's Animation, plays the first state, and breaks. Calling Animation.Play() plays the default clip instead. That is only equivalent if the camera's default clip is set to the start move, and I need to check that wherever the farm camera is set up. PlayStartAnim still goes false afterwards. A test should pin down two things. Tapping an animal's collider selects that animal. Launching the start animation actually moves the camera.